Picking a time on a time-span picker (with or without hyphens) that is not yet bound to a device list view model throws an uncaught exception and can crash the app. An unbound picker should quietly send nothing, and the same goes for the icon tap handlers.

Both time-span pickers handle selection in an async void method that writes through `await DeviceListVM?.WriteToDeviceZALLAZO(...)`. When `DeviceListVM` is null, the `?.` gives a null Task, and awaiting that throws a NullReferenceException. Because the method is async void, the exception escapes as an uncaught exception and is not a silent no-op. The icon tap handlers have the same pattern, and two of them have no `?.` at all. I am putting the binding context into the guard condition next to the existing checks on PickerOn, PickerOff and SelectedIndex. I am not adding a `?? Task.CompletedTask` fallback. An explicit null check reads more clearly and keeps the handlers consistent. The 24-hours branch, where index 48 sends 255, keeps its behaviour.

The test builds both picker kinds unbound and wires each one's PickerOn and PickerOff to itself. It then sets SelectedIndex to 1, so every other condition holds, and drains the main loop once more. It asserts that no "uncaught exception" output appears and that the write count stays unchanged.